The effect test suite only covers visual behaviours that need nothing but the engine. Most of the game's own effect, animation and layout scripts have no tests at all: sprite-sheet and UV scrolling, render queues, the boss arrow and tip strip, the flame emitter, the anchor-following helpers, the camera and laser movers, the screen-fitting scripts, pooled rocket smoke, the combo counter, the low-health red warning and the intro camera sweep. They should be exercised through the real engine loop, inside a level scene where they need one, so that regressions in what players see get caught. A misleading comment in SystemControl about the plane-choice cast should also be corrected.

Today the file's header says it covers only the visual behaviours that need just the engine. Its only helper is a float Near, and its tests use plain GameObjects, such as the one checking that a random start angle lands between angleMin and angleMax. None of the project's own MonoBehaviours for effects, animation or layout are driven. Many of these run on timers, coroutines or frame updates, so a refactor can quietly break them with nothing failing.

I want every case to go through EngineHost.Step and EngineHost.Run rather than calling Update by hand, because the behaviours depend on Awake/Start order, activation, Time and destruction. For that I need a few helpers. One is a Vector3 Near. Another is a RunUntil that steps at 1/30 s and fails once a time limit passes, so a broken coroutine shows up as a clear timeout instead of a hang. The third reads texture offsets and scales. Material keeps those in private tables with no getter, and the game code never reads them, so I read the "m_Offsets" and "m_Scales" dictionaries through reflection instead of adding an accessor only for tests. That is why the file now needs System, System.Linq, System.Reflection and collections.

The simple components get engine-only cases: AnimationSpeed, aniSprites, smoothUVAni, RendererQueue, ArrowBoss, Boss_Tip_01, FlameThrower, GetFather/BoomExpand/HeightBtweenPoints, CameraControlRobin with PlayerLaserSpring, RotateAroundAnimation, SetPositionAndRotation, and ModelUIAnchor with WarningSpriteStretch. Anything that reads player state, the UI panel or scene cameras goes through LevelScene.Load with a setup callback, so the level is built the way the game builds it. That covers TweenEventAbout and DrawComb, RedWarningManager, ScaleForScreen and SmoothFollow. Mocking the level instead would mean rebuilding SystemControl's wiring and would test the mock.

Several edge cases shape the assertions. aniSprites destroys its own object, so the frame loop has to stop when the object becomes null, and it checks that the tiles advance 0, 0.25, 0.5, 0.75 before it goes. RotateAroundAnimation's first pass starts two seconds in, so after one second only one second of forward swing has happened. SetPositionAndRotation picks a group at random, so the test works out which body moved and asserts that the other stayed put. ArrowBoss hides itself at once, so it is re-shown before its flicker range is checked. On reuse, pooled smoke must come back looping, at unit scale, and return to the pool again after its lifetime. DrawComb keeps a combo of 1 hidden, and resetting to 0 must leave DataConfigs.maxLianji at its peak.

For the level tests the key results are these. The caption picks up the trigger point's text, scale and fade time. The combo digits are laid out right to left, each one sprite width apart. The red warnings pulse up to full alpha while health is under the threshold and switch off when it is restored. ScaleForScreen scales its bodies, stops the player, and undoes a pause on the next frame. SmoothFollow reparents to the player, keeps it in view, ends at the scene camera's pose with the player one third up the screen, sets the culling masks and clear flags, restores the flare settings, and lets the intro object be destroyed. Its sweep has to finish before the level's fly-in, which is probably why the "enter" animation speed has to be slowed in setup.

While reading SystemControl's player spawn I noticed its comment says the saved plane choice is cast to CarEdition, but the code casts it to PlayerData.PlaneType. I'll fix the comment so it matches the code.